For shops whose name contains '唯品', the sell type on synced Guanyi (管易) orders is wrong when platform_code has no '@@'. A fragment starting at the second character of the code gets stored. Such orders should be labelled '管易唯品发货' so that reports group them correctly.

In GetGyMSell, selltype for shops whose s_name contains '唯品' is computed as SUBSTRING(platform_code, CHARINDEX('@@', platform_code)+2, 12). If '@@' is missing, CHARINDEX returns 0, so the substring starts at character 2. We then store a meaningless slice of the platform code as the sell type. The comment above the SQL even describes this behaviour.

I want to guard the substring with an inner CASE on CHARINDEX('@@', ...) > 0. When there is no '@@', the fallback is '管易唯品发货', which sits alongside the existing '管易电商发货' label for non-唯品 shops. I'm keeping the fix inline rather than adding a helper, because the same expression is repeated across many sync queries (GetGySell variants and the #GY_Retail builders), and each needs the same guard. I'll also update the comment.

A test should cover a 唯品 shop with '@@' in platform_code (the value is unchanged), one without '@@' (gets '管易唯品发货'), and a non-唯品 shop (still gets '管易电商发货').